Once the account list has been opened more than once, a deleted account's name cannot be used again. After deleting "Chan", adding a new "Chan" should work and show in the list, and the name should still be there after a restart. This matters because people remove a profile and expect to re-create it under the same name.

Each time the account panel opens, MainScene rebuilds the grid. It destroys the old rows and calls grid.Reposition, then loads the lbUserId prefab and adds rows again. It does not reset user_nameList. So every opening probably appends the same names again. A name that has been deleted, such as "Chan", is then still in the list, and the new-account name check, which probably reads that list, treats it as taken. I plan to clear user_nameList next to the child destruction, so the list always matches what is rebuilt. I prefer that to removing the name in the delete handler because it covers every path that changes the accounts, not just deletion, and it stops the duplicates from repeated openings at the source.

The test has to open the list several times before it deletes. So after dismissing the "You can't add any more accounts." message, it closes and reopens the panel before clicking row #4. After the delete, it adds "Chan" again with user id "6" and expects five rows ending in Chan. Only then does it close the panel and check that it is inactive. After the seeded rename to "Boa" and the restart, the expected rows must now include "Chan" as well, which shows the re-added account persisted.